The quiet update check can start installing an update while another check or launch is already running. That could replace the EXE mid-run, and when the install finishes it also clears the busy state that the other operation still holds. The update should wait until nothing else is busy, and it should leave another operation's busy state alone.

Right now CheckForUpdatesQuietlyAsync calls SetBusy(true) as soon as the user agrees to update. It never checks whether a check or launch is already running. Its finally block always calls SetBusy(false) unless the form is disposed. So if the user declines, or the check throws before the install starts, the method still clears a busy flag that belongs to some other operation. And if the user accepts, the download and replacement can run alongside a launch that is still using the EXE.

I'll wait for the busy field to go false by polling with Task.Delay(100, lifetime.Token). Then I set busy and record that in a local flag. The finally block only clears busy when that local flag is set. Polling is crude, but it needs no new synchronization type. If the form closes, the lifetime token cancels the wait. That path probably goes through the existing catch, which still needs a look. Tests should cover three cases. Declining the update must keep another operation's busy state. Accepting during a launch must not start the download until the launch ends. Cancelling while waiting must not touch busy.